The list-accessor test only adds, reads and removes elements on a bare integer list. The game keeps such lists inside list parameters and reaches them through the parameter's list instance, so that path is never covered. The test should run through an integer list parameter and check that, with the Keep instance type, the parameter's own backing list is the one changed.

Right now ListParameterElementsAddedReadAndRemoved makes a new List<int> and wraps its pointer in an Il2CppSystem.Collections.IList. It stubs the Add and Remove bodies on ListAccessor, runs AddElement twice and RemoveElement once with ListInstanceType.Keep, then checks the returned list is the same object with one element, 5. None of this touches a list parameter. I want to allocate a native IntListParameter, give its list field a fresh List<int>, and take the IList from parameter.listInstance. The listInstance getter on ListParameterBase<int> is native, so it needs a Native.Body. Token 100664706 is probably that getter. Its body can wrap self as an IntListParameter and return the list field's pointer. That keeps the list field as the only storage.

Using the parameter instead of a free list checks that listInstance and the list field are the same object. The test should assert three things: the list AddElement returns under Keep is parameter.list, and reading back through listInstance gives Count 1 and element 5 after removing 3. The Add and Remove stubs can stay as they are, because they already act on whatever list they receive.